The V2 survey listing controller still checks permissions by their old names. It uses SurveyViewSettings to decide whether a survey appears, and Designer plus SurveyDeploySettings to decide whether pending changes are computed. It also imports Torrira.SAT.BLL.ContextProvider. The security model has moved to View, ModifyQuestionnaire and DeploySurvey, and other controllers are switching over at the same time. This controller needs to use the new permission names too, so that the visibility and pending-change rules match the rest of the API and still compile against the updated namespaces.

Today, while looping over surveyList.TData, the controller skips any survey for which DataContext.Current.Security.HasPermission with Permissions.SurveyViewSettings fails for CurrentIdentity.UserId. For the surveys it keeps, it sets hasRight only when the user holds both Designer and SurveyDeploySettings. When hasRight is false, pendingChanges stays false and lastModification stays survey.ModifiedOn. The permission enum is being reshaped across the project. The V1 question controller now checks View instead of SurveyView, and the import controllers check ModifyQuestionnaire instead of SurveyRunTime and Questionnaire_Definition_Edit. This file has to follow the same vocabulary.

I'm mapping each old check to its closest intent rather than inventing a new combination. "May see the survey" becomes Permissions.View. "May edit the questionnaire" becomes ModifyQuestionnaire. "May deploy" becomes DeploySurvey. The two-permission conjunction for pending changes stays as it is, so only users who can both change and publish see pending edits. The surrounding control flow does not change: skipping with continue, the default of false, and the ModifiedOn fallback all stay. I'm also rewording the comments so they state the rule in terms of capabilities instead of old enum names. The using for Torrira.SAT.BLL.ContextProvider becomes Torrira.SAT.BLL. That is probably where the referenced types now live, but I should confirm nothing else in the file depended on the old namespace.

Whether SurveyViewSettings really maps to View, and not something narrower, is an assumption worth a second look, because it widens or narrows the list for some users. Tests should pin down three cases. A user without View gets no entry for that survey. A user with View but lacking either ModifyQuestionnaire or DeploySurvey gets PendingChanges false and LastModification equal to ModifiedOn. A user with both gets the computed values.